In the flow-mode "Others" settings group, the Clear Total Volume button ends up with the wrong caption in both languages. The Get Device State button (Chinese) and the Clear Total Cycles button (English) keep whatever caption they had before. Each button should show its own label when the language is switched.

The language-switch code sets captions for the `_F` controls one after another. In the Chinese block, `button_QingKongLeiJiYeLiang_F.Text` is set to "清空累计液量" and then immediately set again to "获取设备状态". In the English block, the same button is set to "Clear Total Volume" and then to "Clear Total Cycles". Each second assignment overwrites the first, so the clear-volume button shows the wrong text. The buttons those second strings belong to are never assigned. The cause looks like a copy-paste slip. The fix is to point each second assignment at its intended control: `button_HuoQuSheBeiZhuangTai_F` in Chinese and `button_QingKongFenZhuangCiShu_F` in English.

Whether the English block captions the device-state button, and whether the Chinese block captions the clear-cycles button, still needs a check elsewhere in the file. Tests should check both captions per language: clear-volume plus clear-cycles in English, and clear-volume plus device-state in Chinese.